Today `DownCast` on wrapped types such as `StepRepr_RepresentationContext` always hands back a wrapper object, even when `T` is not of that type. Callers cannot test the result for null and risk using a wrapper with no native object behind it. A failed cast should return null, as in ordinary C# casting.

Right now `StepRepr_RepresentationContext.DownCast` passes the native result of `BribeNo680PINVOKE.StepRepr_RepresentationContext_DownCast` straight into a new owning wrapper. The comment there says plainly that callers must inspect the wrapped handle rather than test for null. A zero pointer therefore becomes a live-looking managed object. That is surprising, and a caller who writes the usual `if (x != null)` check gets a wrapper with no object behind it.

My fix is to keep the native result in a local `IntPtr`, return null when it equals `IntPtr.Zero`, and otherwise wrap it with ownership exactly as before. The pending-exception check stays after this step, and the stale comment goes. This is the same pattern I am applying across the other generated `DownCast` methods (`BRepCheck_Wire`, `Geom_OffsetCurve`, `AIS_Axis` and so on), where some of the doc comments now read "Returns null when T is not of this type." Existing callers that test the handle instead of null probably need a look. A test should check that downcasting an unrelated transient returns null and that a matching one returns a usable wrapper.